When a syringe is injected, its score bonus overwrites the points of the mutation item in the shared table. Every later lookup of that item then reports the bonus and not the loaded value until the next Load. The injection should leave the table's points unchanged.

Right now the picker method in MutationDatabase chooses an item from listOfItems1 and then assigns syringe.scoreBonus straight to item.points. That item is the shared table entry itself, not a copy. So the bonus leaks into every later caller, including GetItemById. The existing comment even says the bonus stays on the item until the next Load. It only gets reset by reloading. The bonus belongs to the result of this one injection, not to the database.

My fix is to copy the item before setting points. I'll add a Copy method on MutationItem that uses MemberwiseClone. A shallow copy is enough here because only the value field points is changed on the copy. Reloading or saving and restoring points would be more fragile. I still need to check whether any caller relies on reference identity with the table entry. A test should inject a syringe with id 4 and then assert that GetItemById(4).points is still 20 and that the seed count is 1.